On a non-Windows system, the application's files end up in the wrong place or cannot be found. The licence dialog reads and writes its registration file and error log using Windows-style backslash paths. Elsewhere this produces odd file names in the working directory instead of files under the data folder. The main window has the same problem with its database path, the default member photo and member pictures. The data files should resolve to the same folders on every platform, so the program and its GUI test suite behave the same on Windows and elsewhere.

In the licence dialog, every file path is a relative string with backslashes. FnSaveLic, FnLoadLic and FnValidateLic use "data\\control\\lic.reg", as does the upload code and its failure handler, which deletes that file. The error logging uses "data\\errors.log" in one place and ".\\data\\errors.log" in another. On Windows these resolve to data/control and data. On a Unix-like runtime a backslash is an ordinary file name character, not a separator. So FileStream with FileMode.Create would make a single file literally named "data\control\lic.reg" in the working directory. FileInfo.Exists would then look for that same odd name, and the data folder would never be touched.

The smallest fix is to write the separators as forward slashes. .NET accepts "/" as a directory separator on Windows as well, so each string keeps its meaning there and becomes correct elsewhere. Rewriting each call with Path.Combine would also work. But these are fixed literals with no user input in them, and a plain slash keeps every line close to how it reads now. I keep the paths relative exactly as they are. They still resolve against the current working directory rather than the startup path, and ".\\data" simply becomes "./data". Changing which base directory is used is a separate question.

The same separator problem exists in the main window. DBPATH is built from Application.StartupPath plus "\FitMgr.mdb". The default photo is SavedStartupPath plus "\\member.jpg", and FnReturnPictureString builds the pictures path with backslashes. All of these need the same treatment, or the licence files would land correctly while the database and photos would not. I should still search the rest of the project for remaining "\\" literals in file paths.

A test should start the main window through the licence step from a clean state, with no database and no data directory. It should then check that the files are created under the real folders. That means FitMgr.mdb sits next to the startup path and a second start finds the same database. It also means photos go into data/pictures. Nothing should appear in the working directory with a backslash in its name.